The tenant API client's request helpers have cryptic names, A2GetAsync, A2SendAsync and A2DownloadAsync. The "A2" prefix tells a reader nothing about what these helpers do or which API they target. They are called throughout the partial TenantApiClient files and from services such as PurchaseOrdersService, so the unclear names spread everywhere. They should be renamed to describe what they do: reads, writes and downloads against the tenant API. Behaviour must not change.

In the salon part of TenantApiClient, the appointment update and delete, the service delete, the commission preview and the commission recording all go through A2SendAsync or A2GetAsync. The paie, achats, soumissions and purchase-order code does the same. A2DownloadAsync fetches the PDF bytes. The prefix is unclear and doesn't state that these calls go to the tenant API. I'm renaming the helpers to GetTenantAsync, SendTenantAsync and DownloadTenantAsync. The names now say what each one does and where it sends requests. I'm not adding new wrapper methods, because that would leave two sets of names for the same calls.

This is purely mechanical. Routes, HTTP verbs, bodies and the FormattableString.Invariant query formatting for the commission preview all stay exactly as they are. Because the helpers are called from outside the class, through _api in PurchaseOrdersService, their accessibility has to stay the same. The helper definitions themselves and every other caller in files I haven't opened still need a look. A full build is the real check that nothing still refers to an A2 name. Existing tests should pass without changes. It is worth keeping one test that pins down a route and verb, for example the salon commission preview query string, to show the rename changed nothing on the wire.